Logging in to Facebook from the menus gives the rest of the game no signal when it succeeds. Anything that should react to a fresh Facebook session, such as refreshing social features, misses it. Every Facebook login path in MenuManager should announce a successful login to the game.

In MenuManager there are two places that call FB.Login. In both, the callback turns Menu.eventSystem back on, and the overload that takes an optional onLogin passes the FBResult to it. Nothing else happens. A listener elsewhere only learns about the login if it owns that callback. The other path has no caller hook at all, so the result is lost there. I want a game-wide broadcast of a FacebookLoginSuccess message through Game.BroadcastMessage. It should be sent only when r.Error is null or empty. I put it in both callbacks instead of asking each caller to signal. That way the message fires no matter which path, or which menu, started the login.

Order matters. Input is restored first, then the broadcast is sent, then onLogin runs. Listeners see the success before the caller's own handler, so I update the doc comment to say a login without error is announced first. One edge case: a cancelled login may come back with no error. Whether that also broadcasts needs checking. Tests should cover both paths. A login with no error should broadcast once, and one with an error should not broadcast but should still restore input and call onLogin.